The method that replaces button-to-service mappings deletes the existing rows for the given buttons and then inserts the new ones as separate operations. If the insert fails, those buttons lose all their services. The replacement should succeed or fail as a single unit.

The method currently calls ExecuteDeleteAsync on ServicesXButtons for every ButtonId in ids. The comment says this runs at once as its own statement. After that it calls AddRangeAsync and then SaveChangesAsync. SaveChangesAsync wraps only its own inserts, and the bulk delete is committed before it runs. So an exception, a constraint violation or a cancellation between the two steps leaves the affected buttons with no rows at all. A concurrent reader could also briefly see the empty state.

I want to open a transaction with context.Database.BeginTransactionAsync before the delete and commit it after SaveChangesAsync, using await using so that an unhandled failure disposes the transaction and rolls it back. Reordering the steps is not an option, because the delete matches on ButtonId and would then remove the new rows too. An explicit transaction covers both statements without changing what they do. The empty-input case still deletes nothing and now commits an empty transaction. I should check whether a caller already opens its own transaction or uses an execution strategy with retries, because either could conflict with this one. A test should force the insert to fail, for example with a duplicate key, and then assert that the original rows for those buttons are still there.